Several user-related view DTOs and objects carry the user's stored password column as a plain string. Because these are ordinary public properties, any of these rows serialised to JSON, for example as an API response, includes the password values. The entrance document view alone has three: for the receiving user, the assigned user and the user in use. Password fields should never appear in JSON output. The other fields should serialise as before.

In ViewDocDocumentEntranceDTO the password sits in SegUserReceivesPassword, DocDocumentEntranceSegUserAssignedPassword and DocDocumentEntranceSegUserInUsePassword. Nothing marks these as special, so System.Text.Json writes them out with every other property. The same flattened pattern repeats across many view DTOs and objects: SegUserPassword, SegUserParentPassword, SegUserAdviserPassword, SegUserTechnicalPassword and SegUserDeliveredPassword. I want to fix them all together rather than only this file. I would rather not delete the properties. The rows are filled from database views and, in some types, by AutoMapper, and server-side code may still read the value, so removing them risks breaking mapping. Separate response types without the field would double the number of classes. Marking each password property with JsonIgnore keeps the in-memory shape and only changes what goes on the wire.

There are edge cases. JsonIgnore also skips the value on deserialisation, so any endpoint that accepts one of these types as input with a password would silently lose it. That probably does not happen for view rows, but it needs a look. The attribute only affects System.Text.Json, so any Newtonsoft or logging path needs checking separately. Doc comments that warn about serialising should now say that JSON leaves the field out. A test should serialise an instance with the password fields set and assert that those names are absent while fields like the user name are present.